The boss AI scripts have misspelled member names: a health-check method called `HealthCheaker` and an attack timer field called `attakingTimerDelayUpdate`. A related game-end script has a method called `LevelTypeMagement`. These typos make the code harder to read and search. They should be renamed to correctly spelled, clearer names everywhere they appear, with no change in behaviour.

In the desert boss script, `HealthCheaker` is a private method called once per update before `BossStateManager`. `attakingTimerDelayUpdate` is a private float. In attack mode 1 it adds `Time.deltaTime`, and once it goes past `MaxAttackTimerDelay` it resets to zero and calls `FireRocketType1`. The city boss has the same pair of names, and `DesertGameEndAnimation` has `LevelTypeMagement`. I'm renaming them to `CheckHealth`, `attackTimer` and `LevelTypeManagement`. A verb-first method name and a short field name fit better than fixing each typo in place, because "attaking timer delay update" wrongly reads like an action rather than a value.

These are all private or default-access members. The timer field has no `[SerializeField]`, so Unity shouldn't lose any serialized inspector value. The `Invoke("EnableCollider")` call in the end-animation script uses a string, so any method invoked or messaged by name should probably be checked to make sure none points at the renamed methods. Every call site needs to be updated in the same pass, or the build breaks. There is no behaviour to test beyond the project compiling and boss attack timing staying the same.